The main form holds its instance of the Service window in a private field named `ap`. The name gives no hint of what it refers to, so anyone reading the form's code has to go looking to learn that it is the service/firmware window. The tests that reach into the form by field name also repeat this opaque name. The field should have a name that says it is the service form. Behaviour must stay exactly the same: the window opens from the firmware-view menu item and gets updates on device info and USB progress. The tests must keep passing.

Today FormMain declares `Service ap` and creates it in the constructor right after InitializeComponent, passing itself. The field is then used in several places. usbProgressCallback calls SetUpdateModuleState(true, progressPercents). The firmware write path calls SetUpdateModuleState(false, ...) once WriteBuffer returns. LoadDeviceInfo and the settings-reload path at the end of the class call LoadDeviceInfo on it. eSMFwViewToolStripMenuItem_Click calls Show and BringToFront. None of this is wrong. The problem is that `ap` tells a reader nothing. It sits beside descriptive fields like deviceConnection and bmControls, which makes it stand out even more.

I'm renaming the field to `serviceForm`. That names what it is, a second window of type Service, and keeps it apart from deviceConnection and the device itself. Because it is a private field, the compiler catches every use inside FormMain. I'll update each one in place and change no logic, no order of calls and no arguments.

The catch is reflection. The tests fetch the field by its string name, as in Form.Get<Service>(form, "ap"). The compiler won't flag those strings, and if they are missed they fail only at run time. I need to find every "ap" lookup in the test project and change it to "serviceForm". That covers the check that the service window starts hidden and shows after the menu click, the TestDataExchange checks with and without a module, and the logic-analyzer graph test that digs into the service's dataLogger. I should also grep the rest of the solution for string-based access to "ap", though I'd expect none outside the tests. A plain text search for "ap" is noisy, so I'll look for the quoted form.

No new test is needed. The existing tests already pin the field's type and name through reflection, so they now guard the new name. If they pass after the rename, the menu visibility behaviour and the data-exchange answers, an empty string with a module and "No module attached" without one, are still intact.